Two problems with the settings tree's inline editor. When the tree is not at the left edge of its container, the editor box opens shifted sideways from its row. On "MSP" devices, opening another setting while one editor is still open loses the value being typed. Both should be fixed.

Right now the editor's top is set to parent.Top + block.AbsTop - parent.Top. The comment already notes that parent.Top cancels, so the top is just block.AbsTop. The left, though, is parent.Left + block.ClientRectangle.X, so the parent's own offset is counted a second time. The text box probably lives in the parent's coordinate space, so the left should be block.ClientRectangle.X alone, matching how the top works. A test should put the tree at a nonzero Left and check that the editor lines up with its block.

The lost value comes from the code relying on focus leaving the text box, which runs tb_LostFocus to store the value, reset flag and restore parent.TabStop. On "MSP" devices that event does not fire, so the open editor is never committed. I don't want to copy that storing logic. Instead I'll add a public method that calls tb_LostFocus(tb, null) when tb is not null. The caller that opens a new editor invokes it on _current_control first.

Two things need checking. The handler must not read its EventArgs, since it gets null. And tb_LostFocus should probably clear tb, so that a second call does nothing. Tests should cover a switch between editors keeping the first value and a repeated close being harmless.